The test suite repeats itself. TankTests and DriveTests each define their own copy of the Tank-state helper and the step-until-state helper. Several test classes also build target positions by hand from world coordinates. Each test should get these from the shared test base, and should set a target's position by its distance in front of the survivor. That keeps the tests consistent and easier to maintain.

TankTests keeps a private TankState property and a private StepUntil helper. StepUntil steps one frame at a time, holding the given inputs, until the Tank machine reaches the requested state or the frame limit runs out, and it returns the list of states seen. DriveTests carries the same two members word for word. I am moving both into the shared base class as protected members, next to Machine. Once that is done, the local copies and their System.Collections.Generic imports can go from both files. The base class already uses List, so the helper moves there without changes.

Target currently takes a Vector3 position. AHeavyHitInFlightLosesControlUntilLanding asks for Target(new Vector3(0f, 0f, 20f)), an absolute world point. It becomes Target(20f), which places the target at a distance in front of the survivor, through game.SpawnTarget. Nearly every caller already meant "so far ahead of the body", so a distance fits better than a position. The default health changes from 1000 to 10000. That probably does not matter for this test, since it checks the tank's state, not whether the target survives. The test should still show that the heavy hit in Flight loses control until landing, with the attacker now placed by distance.